The cash-drawer setup form has three problems. On the paper-cut panel, pressing Editar deletes the terminal's saved paper-cut command, so the next Guardar finds nothing to update and only reports that, and the command can never be changed. The grid of other printer sequences and the paper-cut grid should show their rows when the form opens. And after saving a drawer that opens without a printer, the stored port should hold both the connection type and the port, and opening the form again must not fail on it.

Right now Editar on the paper-cut panel (Button11) clears the terminal's row in impresoracorteparcial. The existing test even pins that: after one press the table has zero rows and the button reads "Guardar". That cannot be intended. Editing should keep the row and Guardar should update it. I'll change the handler so Editar only unlocks TextBox34 to TextBox38 and switches the caption. Guardar then joins the five values with commas, like the Cajetin "Comando" column ("27,112,0,25,200"), updates the existing row, sets the caption back to "Editar", and reloads the boxes from what was saved. I could insert a fresh row when none exists, but here the row is already there, so an update is the right fix. Whether an insert fallback is still needed when a terminal has no row is worth a quick check.

I'll move this into its own test. It seeds Cajetin with a USB entry for 'TPV', opens the form, and presses Editar. It checks the caption is "Guardar" and that exactly one row is still there. Then it types 27, 109, 0, 0, 0, presses Guardar, and checks three things: Comando is "27,109,0,0,0", the caption is back to "Editar", and TextBox35 shows "109". In the old combined test, that block becomes a check that grid_Otras and gridCortePapel both have rows. I'm asserting that on purpose so nothing quietly leaves them empty. I still need to look at how they are filled to make sure both load on open.

For the drawer with no printer, the test now also ticks opt_Com1, writes "7" through the serial test port, and expects Puerto to be "USB," followed by the port name. So the saved value keeps the connection type next to the port. The load code probably splits that field to restore the radio buttons and txtPuerto, and I suspect that is why reopening after such a save fails. I'll make the save write both parts, and make the load accept what it reads without throwing, including a value with one part missing.

The test then opens a second frm_ConfCajetin in a Using block and calls Show. That covers the reported failure on reopen. Its only job is to prove that reading the saved drawer no longer throws, so it makes no other assertions. The command check, Comando equal to "7", stays as it is.